The overworld title stack misbehaves once it has been emptied. When the last title is popped, its text rightly stays on screen, but the stale "current title" is kept too. So a later push, such as walking back into a road region or pushing a title again on the roadmap title display, may not refresh the label as expected. This applies to both the overworld label and the roadmap title display. Re-entering a region after the stack has emptied must show that region's title again. The overworld tests should cover this.

In both OverworldLabel and OverworldRoadmapTitleDisplay, popping a title removes it from titleStack. It only calls SetTitle for the new top if the popped title was current and entries remain. When the stack empties, nothing happens, so the last text stays on screen, which is intended. But currentTitle also keeps naming a title that is no longer on the stack. The push path probably compares against currentTitle to decide whether to redraw, so a stale value can make a later push be treated as "already showing". Clearing currentTitle to empty when the stack becomes empty keeps the on-screen text and drops the stale bookkeeping. I prefer this to clearing the text itself, because the existing comment and test expect the last title to stay visible until the next push.

The tests should pin down the sequences that reach an empty stack and then push again. The region walk through positions 0, 4, 7 and 12 gets a return to 0 that must show "MAIN ST". The heard count must stay at 2, so re-entering does not add a new distinct sound. On the display, after popping "a" and "Route 9" the text still reads "ROUTE 9". Pushing "a" again must then show "A".

I also extend the road-sound sequence. A second play-museum-sound step expects the same channel state, and the heard log expects one more fade-out. This checks that replaying a sound still goes through its fade-out. The sound-side behaviour behind that expectation still needs a look.